When I open the next window from an item's detail screen, it preselects the first listed copy with the same equip type instead of the item I was viewing. With duplicate copies, the wrong one gets picked. It should select the exact copy that was open.

In EquipDetailWnd, after parenting the next window under m_MainScreenControll, the code searches wnd.m_EquipUnitList for a unit whose m_DBEquipData.uEquipID equals m_Equip.uEquipID and calls OnClick on it. uEquipID identifies the kind of equipment, not the individual item. When the player holds several copies of the same equipment, Find returns whichever comes first in the list, and that may not be the one whose details were open. The existing comment even admits this.

Each item also carries an lUniqueID, so I'll match on that instead. That pins selection to the exact copy, and the null check still covers the case where that copy is not in the list. I'll update the comment to describe the new behaviour. A test should hold two copies with the same uEquipID but different lUniqueID, open the second one, and check that the second one ends up selected. It should also check that nothing is clicked when the copy is absent from the list.